When the candy shop fever game builds its FeverCandyInfo list, in both places, it wraps the reel and row values taken from winJarList in explicit int casts. These casts look unnecessary and clutter the calls. The calls should read plainly, with no change in behaviour.

Two spots build m_candyInfoList the same way. One is the loop over winJarList near the top, and the other is the loop indexed by vi further down, where a comment explains that the key index is split into reel (/3) and row (%3). Each spot passes (int)(winJarList[i] / 3) and (int)(winJarList[i] % 3) to FeverCandyInfo. The elements of winJarList are probably already integers, since the casts give no sign of being needed for a conversion. If so, / and % on ints already give ints with truncating division, so the casts do nothing and only add noise. I need to confirm the element type before relying on that. If winJarList held floats or boxed objects, removing the casts would change the result or fail to compile.

I am keeping the casts on winJarTypeList to FeverJarGet, because those turn a value into the enum type that the constructor expects. I am also changing both call sites together so they stay identical.

A test should check that a key such as 7 still gives reel 2 and row 1. It should also check that keys 0 and 2 land on reel 0.